On the Alert Details report tab, choosing "This Month" in the date range box does not fill in the start and end dates. The report should work like the other report tabs: picking This Month should set the start date to the first day of the current month and the end date to its last day. Without this, users cannot pick a range quickly, and the Find query runs on the wrong dates.

XtraUserctrlAlertDetails declares its reports helper, m_clsReports, as a field of type clsReports but never gives it an instance at the declaration. The range box's change handler probably calls into that helper to work out the dates. With the field still Nothing, the handler fails, and updStartDate and updEndDate are never set. I want to create the helper where the field is declared, using New clsReports. Creating it in a Load handler or in the constructor would also work. But a field initializer guarantees the object exists before any editor event can fire, including events raised while the designer sets up the controls, and it keeps the fix to one line. I should still check the control's other handlers that use m_clsReports, and confirm that nothing else assigns it later in a way that depends on it starting as Nothing.

The J47 test already opens the alert tab and shows the control. I'll extend it to find cbRange by name and set its EditValue to the item whose Description is "ThisMonth". Then I'll assert that updStartDate and updEndDate read the first day of the current month and the day before the first of the next month. I compare only the .Date part so that any time part doesn't matter. The expected value comes from first.AddMonths(1).AddDays(-1), which covers short months and leap years without special cases. The rest of the test is unchanged: it still checks the event box listing and the Find query.